The cancellation source used by this numeric-profiling work is never released once the work finishes, so each run leaks it. It should be released when the work completes. A cancel request that arrives after that point must be a harmless no-op, not an exception.

Today the completion path always calls _taskCompletionSource.SetResult(null) so a waiting caller is released even after a failure, but _cancellationTokenSource is never disposed. The comment in OnCancelling calls it a linked source, so it probably holds a registration on a parent token, and that registration lives on after the work ends. The natural place to release it is that same completion block, just before SetResult. That runs on every path, and disposing first means the source is gone before any waiter wakes up.

Once the source can be disposed, OnCancelling becomes a race. A cancel that comes in after completion would call Cancel on a disposed source and throw ObjectDisposedException. I could keep a flag and check it, but a flag can still lose the race. Catching ObjectDisposedException around Cancel is simpler, and at that point the work has already finished, so ignoring it is correct. A test should finish the work, then call cancel, and check that nothing throws and the completion task has already completed.